The Android code saves and loads the user list under a hard-coded "users.dat" file name, while other preference and file keys are scattered as literal strings too. The file name should come from the shared constants, so that saving and loading cannot drift apart.

Today the Android-side method that serializes the usuarios list into an XmlDocument saves it under System.IO.Path.Combine(pasta, "users.dat"). The loading method reads from the Personal special folder, also using the literal "users.dat". Nothing ties the two literals together, so a typo or rename in one place silently breaks loading. The same problem runs across the shared project, where preference keys like "KEEP_SESSION", "USERNAME" and "serverURL" are being moved into Constantes. I want the user file name to live there as well, as FILE_USERS, holding the same "users.dat" value.

Here that means swapping both literals for Constantes.FILE_USERS and leaving the serialization, the XmlResolver setting and the folder logic as they are. Keeping the value exactly "users.dat" matters, because existing installs already have that file on disk. Constantes must be reachable from this project, which probably needs a look. A test should check that a save followed by a load returns the same users and that the file still lands at "users.dat".